Deleting a budget passes a branch label instead of a budget label when it fetches its result table, so anything that relies on that name, such as logs or errors, points at branches rather than budgets. The budget delete should identify itself correctly.

In the budget delete method, DeletebudgetDataById, I build an Oracle command with ReviewStatus and an output ref cursor. I log step 3 under the budget name, then call ClsOracleDataBase.GetDataTable with "DeleteBranch" as its first argument and "delete" as its third. This was probably copied from the branch service. I still need to check what GetDataTable does with that first argument. If it only names the operation for logging or error reporting, then a failed budget delete gets recorded as a branch delete, which misleads whoever reads the trace. If it has any part in picking what runs, the mismatch matters more.

The fix is to pass "DeleteBudget" so the name matches the rest of the method. The cmd setup and the read of dt.Rows[0]["Message"] into msg stay as they are. I should look for the same copy-paste in other budget methods. A test should delete a budget and check that the returned message comes from the budget procedure. It also belongs alongside the new budget tests that already save, approve and sanction budgets.